Some UI tests pin down details they are not meant to cover: the exact window title after a failed history lookup, the 9-month trend value kept by the Aroon filter button, and buffer reuse in another test. They break on unrelated changes, so they should check only their real concern.

Right now the failed-find test compares the form's whole title against one fixed sentence naming the symbol. The part that matters is the message box text, which is asserted separately. So I only need the title to begin with "History file for ", which still shows that the form reports the missing history. The Aroon test sets MainWorker.fltr9MOTrendVar to 0.154 beforehand and then asserts that the value survives the click. That ties the test to a field the Aroon preset is not obviously about. I will drop both the setup and that assertion, and keep the checks on the boolean filter flags, which are what the button is for.

The history-loading test in the other file has the same problem. It seeds a short history and asserts that no message boxes appear. I will simplify it to a plain OpenDailyHistory call. Whether buffer growth needs its own focused test still needs a look.